The protocol handler code no longer builds against the shared COMMON enums. Several members it refers to now go by different names. These are the achievement-empty result code, the raid battle room type and the Google billing type, and other client code has already moved to the new names. Until this file uses the current names, the client cannot compile. Raid entry, achievement-failure notices, Google purchase handling and Tapjoy purchase tracking cannot be exercised either. Behaviour must stay exactly as before: the same branches for the same server values, and the same messages shown to players.

Today the packet handlers in this file compare incoming values against COMMON enum members by name. The result-code switch has a case for eRESULT.FAIL_ACHIEVEMENT_EMPTY that sets strNotify to the literal "FAIL_ACHIEVEMENT_EMPTY". The battle-room-in check tests BattleType against (byte)eBattleRoomType.RAID before resetting User.Instance.RaidUnique and choosing the raid battle server. Three billing-related spots test BillingManager.eBillingType against eBillingManager_Type.GOOGLE_BILLING: the billing check ack, the make-item failure notify and the Tapjoy purchase tracking.

These names no longer line up with the enum definitions. The other client files moving alongside this one switch to eBattleRoomType.eBattleRoomType_RAID and eBattleRoomType_PVP, and to eBillingManager_Type.BillingManager_Google, BillingManager_OneStore and BillingManager_IOS. So the enums now use prefixed member names, and this file has to follow or it will not compile. For the result code, the current member is R_FAIL_ACHIEVEMENT_EMPTY.

I'll only rename the references. I could add alias members to the enums so the old names keep working. That would leave two spellings for the same value, while the rest of the codebase is visibly converging on one. I could also compare raw numbers instead of names, but that hides intent and breaks silently if the values ever shift. Renaming keeps every comparison symbolic and identical in meaning, provided the renamed members keep their underlying values. That is worth a quick confirmation in the enum source, especially for the byte cast on BattleType, which depends on the raid value fitting the same byte the server sends.

Some things deliberately stay put. The notify text for the achievement-empty case remains the literal "FAIL_ACHIEVEMENT_EMPTY". Only the case label changes, so players see the same text. The ALREADY_COLLECT_COMPLETE_ITEM, FAIL_BILLING_HASH_CHK_ERROR and SUCC references are untouched. The Tapjoy branch still passes "KRW" with cost_aos for Google, and its else-if arm compares against eBillingManager_Type.APPLE. Other files now use BillingManager_IOS for the iOS case, so whether APPLE still resolves needs a look in the enum and a compile, rather than an assumption.

Beyond this file, other references to the old member names are being updated across the client: lobby location, raid info UI, store table and combat code. Any remaining uses of RAID, GOOGLE_BILLING, Google, OneStore, iOS or FAIL_ACHIEVEMENT_EMPTY on these enums elsewhere also need updating. A project-wide search on those member names before building will probably catch stragglers that the compiler would otherwise report one file at a time.

A test should pin down that the build succeeds and that the branches fire as before. An eRESULT value equal to R_FAIL_ACHIEVEMENT_EMPTY should still produce the "FAIL_ACHIEVEMENT_EMPTY" notify. A battle-room-in notify with Result 0 and the raid room type should still zero RaidUnique and select eRaidBattleServer. With the billing type set to BillingManager_Google, the failure paths should still fetch the BillingManager_Google component, and Tapjoy tracking should take the KRW branch.